The download progress handlers call their integer percentage `progressCallback`. That reads as if the value were a delegate, which confuses anyone maintaining the download screens. The parameter should get a name that says what it holds, a progress value, and this should be consistent everywhere it appears.

In the update-download screen, the lambda passed to `_apiDataService.Download` takes an int and a filename. It marshals to the UI via `DispatcherHelper.CheckBeginInvokeOnUI`. It updates `DownloadPercentage` only when the value is even, a deliberate throttle noted as a bandage. The first parameter is named `progressCallback`, yet it is the percentage itself, not a callback. The sibling handler `OnDownloadInProgress` in the other download screen uses the same misleading name. I'm renaming it to `progress` in both places so the two handlers read alike.

This is a pure rename of a local lambda parameter and a private method parameter. Behaviour stays identical: the even-value filter, the percentage assignment and the filename checks are untouched. I'll still grep for other uses of `progressCallback` in the remaining download code. Any lingering reference would simply fail to compile, so the build is the real check. No new test is needed. Existing progress tests should keep passing, which confirms the percentage still only updates on even values.